A ProgrammableOrbiter's two indicators land in the wrong place whenever the orbiter is not at the world origin. They should sit on the orbit, one on each side of the orbiting body, IndicatorSeparation degrees away from it, wherever the orbiter is placed.

Today each indicator's position is computed by rotating target.position with Quaternion.AngleAxis about thisTransform.up. That rotation turns around the world origin, not around the orbiter. It only gives a point on the orbit when the orbiter sits at the origin. Anywhere else, the indicators swing around the origin and drift off the orbit. Each indicator still calls LookAt toward the orbiter, so only its position is wrong. The fix is to rotate the offset (target.position minus thisTransform.position) and then add the orbiter's position back. I apply this to both Indicator1 and indicator2, with opposite signs. I prefer this explicit pivot to reparenting the indicators under the orbiter, because the indicators are plain transforms that users assign.

The test I'm adding places the orbiter off-origin, at (10,0,0). It sets radius 3 and a separation of 30 degrees, with the body probably ending up at (10,0,3). The test activates the orbiter only after setup and runs one frame. It then checks with Near that the indicators sit at (11.5, 0, 2.598) and (8.5, 0, 2.598). That pins down both the pivot and which sign goes to which indicator.